In the prediction service, the tuple returned by GatherMatchAsync has unnamed elements, so the caller reads them as Item1 and Item2. That hides what each value means and makes the loop harder to follow. The elements should be readable by name, with no change in behaviour.

Right now GatherMatchAsync returns a nullable (MatchHeader, object) tuple. The loop that collects headers and blocks skips null results, then calls gathered.Value.Item1 and gathered.Value.Item2. The header is easy to infer from its type, but the second element is a plain object, so nothing at the call site says it is the match block sent to the model. I plan to name the tuple elements Header and Block in the method's return type and use those names at the call site. I am not adding a small record or class, because that is more structure than one private helper needs.

Element names in C# tuples are compile-time only. The runtime type, the null check and the order in which headers and blocks are added all stay the same. No test needs to change. Existing tests should still pass, and the predictions should come out the same as before.